The capture support/self-test code uses cryptic or misleading helper names: a one-letter OCR region builder called R, a reflection string reader called CardGame, and similar leftovers. Readers cannot tell what these do at a glance. They should be renamed to descriptive names without changing behaviour.

In this file, a test fixture builds an OCR array by calling R(text, x, y, w, h) five times. The regions cover an "agreed slip", a heading with no element, a region with no agreeing element, and a two-row paragraph. R is the shared internal static helper on CaptureSupportEntry, and it returns an OcrTextRegion. The name says nothing about that. Since the helper is being renamed to TextRegion where it is declared, every call site has to follow, or the build breaks.

I'm doing a plain rename here. I'm not adding a wrapper or keeping R as an alias. The helper is internal, so only the support entries use it, and a second name would just keep the confusion alive. The coordinates and comments stay as they are. I'll probably realign the trailing comments after the longer name. The manga injection test in the other partial needs the same update. The same cleanup also covers CardGame becoming ReadStringProperty, the nested CaptureA7Review class, and several local renames. A build and the existing self-test run should show identical PASS/FAIL output.